The drawing code in ThemeArt, and in several other UI and effects classes, is full of explicit casts that do nothing, such as (float)i, (float)count and (float)side, written where C# already converts int to float implicitly. They make simple geometry math harder to read and look as if they hide a precision concern. I want these redundant casts cleaned out so the arithmetic reads naturally. The rendered output must stay exactly the same.

In ThemeArt the arc-point loop computes the angle as startAngle + Mathf.Pi / 2f * (float)i / (float)count. The gradient line loop divides (float)i and (float)(i + 1) by 24f. The crossed-swords routine multiplies by (float)side. In each case one operand is already a float: Mathf.Pi / 2f, the 24f literal, or size. The expressions are evaluated left to right, so the int is promoted to float at every step and the casts change nothing. The one place I check closely is (i + 1) / 24f. The addition happens in int first, which is fine and matches the old (float)(i + 1). The angle expression also still divides a float by count, because the multiplication comes first. I am not touching (0f - size). That is a negation, not a cast.

The same cleanup goes through the other classes as well. That covers the Rand-based floats, DegToRad calls, the star angles, the tab width, and the BaseButton/Node upcasts on members that are already typed. In each of these I keep any cast that decides the type of the division. Examples are (double)maiorExp and (float)maiorBonus, and keeping them stops an int division from creeping in. Output must be bit-identical, so a reasonable check is to compare the generated point lists, for example at fixed count and size, before and after. There is no behaviour to pin down beyond that equivalence.